The generated WMI wrapper for Win32_PerfRawData_PerfProc_Thread does not bind to its instance correctly. Both the lazily created instance built from the thread Name and the path-based initialization pass a WQL SELECT statement where a ManagementObject expects an object path. As a result, reading properties fails or never resolves to the intended thread. The wrapper should bind directly to the single thread instance identified by its Name key, so property reads work reliably.

In the instance getter, when m_classInstance is null, the code escapes m_Name by doubling backslashes before escaping quotes. It then builds a ManagementObject with scope "root\\CIMV2" and a string of the form "SELECT * FROM Win32_PerfRawData_PerfProc_Thread WHERE ( Name = ... )". The path-handling branch does something similar. It strips everything up to "CIMV2:" and rewrites the rest as "SELECT * FROM <class> WHERE <key part>". The ManagementObject constructor that takes a scope string, a path string and options treats its second argument as an object path, not a query. So a SELECT string there is the wrong kind of input. The fix is to pass a relative object path, Win32_PerfRawData_PerfProc_Thread.Name="escaped". That keeps the existing escaping, which was written for a double-quoted literal and applies equally to a quoted key value. I'm only adjusting the comment to say "key value".

I could switch to a ManagementObjectSearcher and take the first result. But this property caches a single ManagementObject, and Name is the key, so direct path binding is the natural fit and keeps the type unchanged. In the path branch, the rewrite becomes class + "." + the key part. That simply reassembles the text after "CIMV2:". The existing missing-dot ArgumentOutOfRangeException behaviour stays as it is.

Edge cases to keep: a null name still becomes Name="". Names containing backslashes or quotes must stay inside the quoted key. A test should check that the built path string equals the expected relative path for names like a\b"c. It should also check the worked example "\\HOST\root\CIMV2:...Name=\"p/0\"" produces "Win32_PerfRawData_PerfProc_Thread.Name=\"p/0\"".